The multiplayer send code keeps storing each serialized message in a throwaway local byte array that is used once and then discarded. This adds clutter to otherwise simple send paths. Tidy these paths so each message goes out directly, with behavior exactly unchanged.

In the gameplay send paths, a message object is filled in, Serialize() is called into a local bytearr, and that array is passed straight to Prime31.GPGMultiplayer.sendUnreliableRealtimeMessageToAll for position or sendReliableRealtimeMessageToAll for stats. Nothing else reads bytearr, so the local is noise. Serialize() is called once and its result is used once, and inlining the call keeps that. The order of operations stays the same, because serialization still happens after every field is set and before the send. The comments that explain why position is unreliable and stats are reliable should stay next to their calls.

The menu code has the same pattern for the init and spawnpoint messages, and also a single-use UIPlayer local, so I am tidying those too. Other send sites probably exist and still need a look. There is no behavior to test. A quick multiplayer session where position, stats, init and spawnpoint messages still arrive confirms nothing regressed.